In the train list filter, picking "with disruption" leaves out trains that are cancelled along their whole route. Those trains count as disrupted, but today they only show up when the disruption filter is switched off entirely. A dispatcher who narrows the list to disrupted trains should see fully cancelled ones too, next to trains that are disrupted only on arrival or only on departure.

In the disruption section of the filter, zobrazitSpojSMimořádností holds only when _zobrazitSMimořádností is set and ZískejRozsahMimořádnosti() returns NaPříjezdu or NaOdjezdu. zobrazitSpojBezMimořádnosti already excludes NaCeléTrase, so a train cancelled on its whole route fails both flags, and the current comment says so. With "with disruption" selected, such a train is hidden. I am adding NaCeléTrase to the "with" condition so the two conditions are exact complements when both flags are set. I am not adding an extra case to the logic that combines the flags, because that would only hide the asymmetry. The comment should now simply say that whole-route disruption counts as "with disruption". zobrazitSpojCokoliv needs no change.

For the test, I am extending the existing scenario where train 275 at Kolín is cancelled. While it is cancelled, I open the FiltrVlak dialog, choose MimořádnostS, confirm it, and check that the 275 row in VýpisGrafikonu stays visible. Then I toggle the filter menu item again to leave filtering. Because the test now opens the filter dialog, the expected dialog list becomes "Mimořádnost", "FiltrVlak".